The garage Profile card shows the same made-up record to every player: the name "DoorSlammers", 30 round wins, 2 tournament wins and a Super Pro license. A new player should instead see their own name and real progress, and the card should update as races are won and license tests passed.

ProfileMenu's OnGUI draws its labels from literal strings, so nothing the player does reaches the card. The data already lives in Memory: UserName, TotalWins, TournamentWins and LicenseClass. The best-run fields LowET and TopMPH probably feed the elapsed-time and top-speed rows further down, which still need a look. Because OnGUI runs every frame, reading Memory there directly means the card follows changes without any caching or refresh hook. LicenseClass is an integer, so I map it to the names of TimingSystem's license tests, with "None" at 0 for a player who hasn't tested yet. That lookup assumes the value stays between 0 and 5. Win Ratio, Overall Ranking and Level stay placeholders for now.

The test opens Profile from the garage as a fresh player and expects "Guest", "License Class: None" and zero round wins. It then sets Memory as a won race and a class-3 license test would, renders one more frame, and checks both Text and TextShadow labels, including the ET and MPH formatting.